The inpatient admission controllers refer to the same enum values under different names. One asks for Government and Supplementary insurers, another for PublicHealthInsurance and SupplementaryInsurance, and another for Insurance_Fund. Bed, ward and discharge states are spelled differently too, so the area does not build cleanly. This controller's bed list, insurer dropdowns and new-admission view model should use the same names as the rest of the admission code. The meaning must stay intact: available beds, primary and secondary insurers with "both" in each list, and a ward-level admission.

This controller builds the inpatient admission form. The bed query keeps locations whose BedStatusType, with null treated as FullSupply, equals FullSupply and whose LocationReceptionType is Inpatient. It then includes the parent room and grandparent ward. The insurer lists filter on Government, Supplementary and a lowercase both. The view model is created with LocationReceptionType.businessman. These names don't match what the sibling controllers now use: Primary, Secondary and Both for insurers; Ward, Room and Bed for locations; Empty and Block for bed status. Some, such as businessman, are plainly unclear. That mismatch is the build break.

I'll move each reference to the shared name that keeps its intent. The comment says each row is a bed, so the bed query filters on LocationReceptionType.Bed, and on Empty as the available status. I keep the null coalescing, so a bed with no recorded status still counts as available. The first insurer list takes Primary or Both and the second takes Secondary or Both. That matches the comment that "both" insurers appear in each list, and matches the edit screens. The view model gets LocationReceptionType.Ward, matching the ward filter used when listing wards. The preselection of insurer Id 1 stays as is.

I could add alias members to the enums to keep the old names compiling. I won't, because several spellings for one value is exactly how the controllers drifted apart. Other references elsewhere still need a look.

A test should pin down three things. Beds with null or Empty status and Bed type appear in the list, and blocked ones don't. A Both insurer shows up in both dropdowns. The model carries Ward.